The codebase has redundant casts that make it noisier and trigger IDE "redundant cast" warnings: conversions to Vector2 on values that already are, or that convert implicitly, plus similar needless casts elsewhere. I want them cleaned up without changing any runtime behavior.

In ButtonPositioning, refPosition is set from reference.position through an explicit Vector2 cast. Two places wrap Vector2.Lerp in a Vector2 cast, but Lerp already returns a Vector2. The result is then assigned to transform.position or button.position, and the implicit Vector2-to-Vector3 conversion already handles that. I think reference.position is already a Vector2. Even if it is a Vector3, assigning it to refPosition converts implicitly, so the cast does nothing either way. Dropping these casts gives the same code: z still ends up 0 on assignment, just as it did after the old cast. The same applies to the totalDrag subtraction in DraggableIcon, the bool cast on guiInfo in ButtonContainer (Unity objects convert to bool implicitly), and the self-casts of automata in DraggableInputStateMachine.

I am only removing casts, not retyping variables. That keeps the risk at zero and doesn't open a wider refactor. A test should confirm the button still sits at refPosition when expansion is 0 and at the full posOffset when it is 1, that values outside 0 to 1 still clamp, and that this works in both the directPosition and button branches.